Two things misbehave. An animation node with a duration other than one second does not report back the progress it was set to, so turning and prop animations that take over a progress jump or misalign. And in a camera sweep, a notify step that comes right after a step targeting a human lets the camera wander off him instead of holding on his position. Both should behave correctly and be covered by tests.

The first bug is in AnimationNode. Setting a progress of 0.5 on a node built with a duration of 0.5 should give 0.5 back from GetProgress. I suspect SetProgress and GetProgress disagree about scaling by duration, probably one multiplies or divides by it and the other does not, so the round trip only holds at a duration of one. The fix belongs in the node itself, not in each turning or prop caller, because every caller that hands off progress depends on it. The test pins the round trip at a non-unit duration, which is the case that breaks.

The second bug is in CameraSweep. A SweepNotify step has no target of its own, so GetTarget probably falls back to something other than the preceding human, perhaps the camera's start position. After a notify, the sweep should keep the last real target. That means a notify step takes over the followable of the step before it, using _Followable_Position, and does not supply a position of its own. The test loads the lab, sweeps to the scientist and then to a notify, then runs Sweep, FastForward and Upadate (the spelling of that last name is unclear but it is the existing method). GetTarget at time 1 must equal the scientist's followable position at 1. An edge case still to check is a notify as the very first step, where there is no prior target to hold.